The view model that drives device commissioning still refers to the device command enumeration by its old member names: WlanResult, WlanMode, WlanCurrentStatus, WlanCurrentStatus_ssid, GoogleEnvironment, CcuComms and AssociationCodeRequest. The DeviceService command list has been renamed to read-oriented names. The old names no longer match, so this view model is out of step and may not build. It should use the current command names and keep exactly the same behaviour. That means the same reads, the same Wi-Fi mode handling and the same messages, so commissioning works as before.

This view model reads several values from the connected device through DeviceService.ReadData and ReadDataRaw. It reads the Wi-Fi connection result, the Wi-Fi configuration mode, the connected SSID for mode 3 and mode 4, the Google cloud environment, the commissioning protocol version and the association code. Each read names a member of DeviceService.CommandType. The names used today are WlanResult, WlanMode, WlanCurrentStatus, WlanCurrentStatus_ssid, GoogleEnvironment, CcuComms and AssociationCodeRequest. The command enumeration now uses verb-style names, so these references are stale.

The mapping is one to one. WlanResult becomes ReadWifiStatus. WlanMode becomes ReadWifiConfigMode. WlanCurrentStatus becomes ReadWifiSSID, and WlanCurrentStatus_ssid becomes ReadWifiEntSSID. GoogleEnvironment becomes ReadGoogleCloudEnv, CcuComms becomes ReadProtocolVersionCommissioning, and AssociationCodeRequest becomes ReadAssociationCode. I still need to confirm in DeviceService that each new member maps to the same underlying device command the old one did. I'm assuming the underlying commands are unchanged; if they differ, this is a behaviour change, not a rename.

I'm only renaming the references. I'm not adding aliases or obsolete members to the enum. Aliases would keep two vocabularies alive and hide the same confusion that prompted the rename. Writing raw command codes here would be worse, because it would bypass the enum altogether.

ReadCurrentStatus needs the most care. It sets totalCount to 12 when the command equals the enterprise SSID command, and that comparison must move to ReadWifiEntSSID. If I miss it, the build fails rather than mode 4 silently getting the wrong retry count. The same applies to the switch on the config mode value: case 3 must pass ReadWifiSSID and case 4 must pass ReadWifiEntSSID. The method polls the status command and treats "1" as connected. After that it reads the raw SSID using the command passed in and builds "Device connected to: " plus the decoded text. None of that logic changes.

The comments that name the old members also need updating. One says a WlanResult of "1" means connected. Another says the passed command selects between WlanCurrentStatus and WlanCurrentStatus_ssid. Left alone they would point readers at names that no longer exist. I should also search the rest of the project for leftover uses of the old names, including other view models, tests and any string-based lookups that a compiler wouldn't catch. That search is probably quick.

For tests, a fake device service should check which command each read sends. It should confirm that mode 3 reads ReadWifiSSID and mode 4 reads ReadWifiEntSSID. The enterprise path should keep its higher retry count, compared with the branch that sets 3. A status other than "1" should keep polling, and a failed status read should still set "Unable to check current Wi-Fi status" and return false. The Google environment, protocol version and association code reads should each issue the renamed command and handle the result as before.